When I create a memory file from a byte array and read it back with GetBytes, I get more bytes than I wrote, padded with zeros up to the view size. I need GetBytes to return exactly the content that was written, including any genuine trailing zero bytes.

Right now the factory that builds a BRIDATOFichierMemoire from a byte array writes contenu into the mapped file and then forgets its length. GetBytes reads the view stream in a loop until it runs out, accumulating into res, and returns all of it. The view is probably rounded up to a page, so callers get the content plus a tail of zeros. GetString hides this by doing TrimEnd('\0'), but GetBytes has no such cover, and trimming the bytes would wrongly drop real trailing zeros.

I'll store the written length in a new field, defaulting to -1, set it in the factory right after the write, and have GetBytes keep only that many bytes with Take when the length is known. Any instance created without it being set stays at -1 and keeps returning the whole view as before. Take needs System.Linq in scope, which I still need to confirm. GetString keeps its TrimEnd, so text that really ends in '\0' still loses those characters; I'll reword its comment so it no longer speaks of padding from the page-sized view being removed. Tests should check that content whose length is not a page multiple, including trailing zero bytes, comes back byte-for-byte from GetBytes.